SecureFleetAction is hand-written C# that is meant to act as an F# discriminated union. Today F# tooling cannot recognise it as one. Reflection through FSharpType.IsUnion and FSharpValue.GetUnionFields, F#-aware serializers, and structural printing all treat it as an ordinary class. As a result, actions of this type cannot be serialized, logged or pattern-inspected the way genuine unions can. I want the type to carry the same union metadata the F# compiler would emit, with the case order and field positions matching the existing tags 0 through 7. Nothing callers use should change.

SecureFleetAction already has the runtime shape of an F# union. There is a Tag property with values 0 to 7, singleton instances for the parameterless cases Initialize and AllCredentials, static NewX factories for the cases that carry data, IsX predicates, and nested subclasses that each hold one Item. What it lacks is the CompilationMapping metadata. F# reflection uses that metadata to decide that a type is a union and to enumerate its cases and fields. Without it, FSharpType.IsUnion returns false, and anything built on that check falls back to treating the type as a plain object.

The fix is to annotate the existing members rather than rewrite the type. The class gets SourceConstructFlags.SumType. Each case accessor gets SourceConstructFlags.UnionCase with its tag index, and each case's Item property gets SourceConstructFlags.Field with the case index and field index 0. I'm not switching to IsX checks or adding a reflection shim in the consumers. Annotating the type is what the F# runtime actually reads, and the sibling action types (ApplicationAction, ImportCredentialsMode, DLCapturePINAction, DLRecoveryKeysAction) are getting the same treatment, so this type should follow the same pattern.

The nullary cases need care. Initialize and AllCredentials are expression-bodied static properties today. For a property, the F# compiler puts the UnionCase mapping on the getter, so I'll expand each into a property with an explicit get accessor carrying the attribute. Initialize gets index 0 and AllCredentials gets index 3. ApplicationAction does the same for its Initialize getter. Some of the other types attach the attribute to the property itself, and which placement reflection honours for nullary cases may be worth checking. For the factories, the attribute goes directly on the methods, each with the index that matches its Tag check:
- NewInitializeResponse is 1
- NewSetEnabled is 2
- NewAllCredentialsResponse is 4
- NewSetCredentialsUpdated is 5
- NewDeleteCredential is 6
- NewDeleteCredentialResponse is 7

The indices have to be exact. The case number in every Field attribute must match the UnionCase number of its owning case. The InitializeResponse Item is (1, 0), SetEnabled is (2, 0), AllCredentialsResponse is (4, 0), SetCredentialsUpdated is (5, 0), DeleteCredential is (6, 0) and DeleteCredentialResponse is (7, 0). If any of these disagree with the existing IsX checks, GetUnionFields would silently return the wrong case name or field list, which is worse than the current failure. The two nullary cases have no fields and need no Field attributes.

Nothing about the runtime behaviour changes. Equality, comparison, the Tag values, the singleton instances and the public signatures stay as they are. These are attributes plus one syntactic reshaping of two properties. The item types such as FSharpResult and SecureFleetCredential arrays are untouched. Whether other hand-written union types in the project still lack this metadata needs a look. The types listed above are being covered alongside this one.

A test should assert that FSharpType.IsUnion is true for SecureFleetAction. It should also assert that FSharpType.GetUnionCases returns eight cases whose names and Tag values line up in order. Then, for one instance of each case, GetUnionFields should return the expected case and the expected Item value, and MakeUnion should round-trip to an equal value. Both nullary cases should come back as the shared singletons.